In the angle-picking selection, the start angle cannot be taken from the cursor. Nothing in this command ever marks a start point as available, so the branch that confirms the start angle on a pick only works if some other code does that. The preview angle also does not reliably follow the point under the mouse for the snap, divide and cross search methods, and the guide lines use a dash style with an unclear name. The start angle and the live angle should both come from the point the search method picks. They should be measured in the base view's model space, or on paper when there is no base view. The guides should draw dotted.

Today the confirm path in this command checks `enableSelectStartAngle`, but this file never sets it to true. The comment beside that check admits the branch depends on other code to enable it. A user can move the mouse over a snap point and still get nothing when trying to fix the start direction. There is also no single place that turns the current mouse or snap state into the point the angle is measured to. The two guide lines draw with `DashStyle.Valvavan`, an unclear name, and I want a plain dotted guide there instead.

The search methods need one shared resolution step. In the default case the point is whatever `GetSelectedPoint` returns, taken to the depth of `basePoint`. For Divide, I read the current pick into `searchMethodTempItem`. If a first pick exists in `searchMethodLastItem`, the point is the divide point of the two picks; otherwise the result is reset. Cross follows the same shape, except that once the first line is picked the current pick is copied through. Both the start angle and the temporary item need this, so I factor it into one private helper, `SetSearchPointTempItem`, rather than writing the switch twice in this class. The sibling commands being updated alongside this one inline the same switch in their own `SetTempItem`. Here the second caller justifies the helper.

With the point resolved, the no-argument `SetStartAngle()` hands it to the existing four-argument overload and sets `enableSelectStartAngle` from whether the point has a layout. That makes the confirm branch reachable from this class. The no-argument `SetTempItem()` clears `enableTempItem`, `projectLine` and `projectViewport` when there is no point. Otherwise it projects the point with `SetProjectLine`, straightens the angle with `SetReviseValue` seeded by `lastAngle`, and builds the item through the existing `SetTempItem(double)`. Then it stores the new angle back into `lastAngle`. I save the projection before that inner call and restore it afterwards, because the item builder probably overwrites those fields; that still needs a look. Either way the drawing needs the projection of the actual pick.

The snap flag is where it is easiest to go wrong. A snap point goes onto the plane along its normal, and a free point goes along the view direction. The start-angle call passes `SearchSearchPoint != null`, while the projection call passes `SearchSearchPoint == null`. The senses differ because the two parameters mean different things, so I need to check each one against its callee. Divide or Cross without a first pick must leave both features disabled rather than measuring to a stale point.

Points should be searched in the base viewport's model space when a base viewport exists, and on paper otherwise. I override `GetSelectDrawingMode` to say so. The search code checks that mode in `IsEnableActiveMousePoint`, so with a base view the mouse has to be over a view for a point to count. The guide pens in both drawing routines switch to `DashStyle.Dot`, matching the other commands. The angle-range enum gains a `Current` alias elsewhere, and the callers that are supposed to invoke these new methods on mouse moves still need checking.

A test should pin down several cases. With a snap point under the cursor, `enableSelectStartAngle` becomes true and a pick confirms the start angle. Under Divide with no first pick, the start angle stays disabled and `enableTempItem` stays false. A free mouse point yields a straightened angle that carries over via `lastAngle`. After `SetTempItem()` returns, `projectLine` still holds the projection of the picked point, and the guides render dotted.